In the member-card view, the local variables that hold the measured size of the in/out chip and the "BAJA" chip have names that suggest they hold only a width ("ancho"). They actually hold the whole measured size, and both its width and its height are used. The name misleads anyone reading or maintaining the chip layout. The variables should get names that say what they hold. The drawing must not change at all: same chip positions, sizes, colours and text. This is part of a wider tidy-up of names and needless casts across the UI code.

When `VistaFichasSocios` draws a card, it calls `TextRenderer.MeasureText` on the chip text with the `Chip` font and stores the result in `anchoChip`, and for inactive members in `anchoBaja`. That result is a size, not a width. The rectangle for the chip then takes `.Width + 8` and `.Height + 2` from it. A reader who sees `anchoChip.Height` has to stop and check whether something is wrong. The layout comments already talk about "text size", so a name built on "medida" fits both the comments and the value: `medidaChip` and `medidaBaja`.

The fix is only a rename. I could leave the names alone and explain them in a comment, or pull out `.Width` and `.Height` into separate locals. Either would make the code noisier than a plain rename. The arithmetic stays the same. The in/out chip sits at `caja.X + 4, caja.Y + 4`. The BAJA chip sits at `caja.Right - width - 12`, keeping its right edge 4 pixels inside the photo box. The brushes and `TextFormatFlags` are also unchanged.

The same tidy-up happens in other views: clearer local names in the reception form and the communications view, and casts the compiler doesn't need removed. Those are separate edits. Nothing outside this method should refer to these locals, so no other code needs to change. No behaviour changes, so no new test is needed. If a rendering snapshot of a card exists, it should come out identical, both for an active member and for an inactive one showing the BAJA chip.